The scan flow has two problems. If the Spirallo run ends with no cross sections loaded, the ring/multi scan still starts on nothing. Also, the start and end times passed to the external tool depend on the machine's regional format. On locales that use comma decimals, the tool likely misreads them. Both should behave correctly.

After `await RunSpirallo()`, the code goes straight on. It pauses the video, disables `tmrVideo`, and runs the ring/multi scan over whatever `m_crossSections` holds. The comment says that path relies on the cross sections Spirallo loaded. If Spirallo failed, was cancelled, or loaded none, that list is null or empty and the scan has nothing to work on. So I return early when `m_crossSections` is null or has no items, checking it with `?.Any() ?? false`. That lets me avoid deciding how RunSpirallo reports failure, because the state itself tells me.

Separately, `StartTime` and `EndTime` come from `m_timeStartSec.ToString()` and `m_timeEndSec.ToString()`, which use the current culture. On a German locale that could produce "12,5". I switch to `CultureInfo.InvariantCulture`. The file probably needs `using System.Globalization` if it doesn't already have it.

Tests should cover two things. With the thread culture set to de-DE, the times must come out with a dot. And when Spirallo leaves no sections, the scan must not run.